The Android app is missing the platform services the shared app asks for through DependencyService: push notification registration, the phone's culture and country, the location setting, opening the store, assistant apps or app settings, device facts such as the time zone or whether the phone is rooted, and Bluetooth bonding. Without them these features fail on Android. The head should provide them, and starting from a notification should still open the notifications page.

In OnCreate, when the launch intent carries extras, the activity sets App.OpenNotificationPage. If the intent also has a "type" string, it sends a "NotificationRecieved" message through MessagingCenter. That send happens before LoadApplication constructs App, so nothing is subscribed yet and the message probably goes nowhere. App.OnStart already opens the notifications from the flag and reads their unread count, so I drop the send and its try/catch and keep only the flag. I note the reason in the comment so nobody puts the send back. AndroidPlatformInitializer.RegisterTypes stays empty. The services reach the app through [assembly: Dependency] classes under DependancyObjects, which is where the app resolves them, so registering them in the Prism container as well would be redundant. I document that on the initializer.

Adding the new classes and their usings probably makes some short names clash in this file. I fully qualify FFImageLoading.Config.Configuration in the image-loader setup and alias Logger to MobileControls.Common.Utils.Logger rather than removing usings that are still needed. A test should check that DependencyService resolves each interface on Android. It should also check that a launch carrying notification extras still ends on the notifications page.